In branch-login or cloud-database mode, every gateway method in this masters service wrapper creates a new service client from the factory, makes one call, and then drops the client without closing it. Over time the open channels pile up, which wastes connections and can eventually make later calls hang or fail when the gateway's session or connection limits are reached. Each gateway client should be shut down once its call ends, whether the call succeeds or throws. Results, the exceptions callers see, and the local business-layer path should all stay as they are.

Each remote branch in this file follows the same pattern. When ModuleHelper.IsBranchLogin or ModuleHelper.IsCloudDatabase is true, it gets a MastersSrvClient from ServiceFactory.GetMastersSrvClient(), makes one call, assigns the result to response or result, and lets the client go out of scope. The same pattern appears in seven places: GetInitialIncrementalChargeData (its argument name is unclear but it is passed through unchanged), GetIncrementalChargeData, SaveIncrementalChargeData, GetClientInfo, GetClientCode, GetClientInfoType and GetChqBookInwardDet. Nothing ever closes these proxies. The local branches build BLL objects such as IncrementalChargesBLL or ClientInfoBLL with client.UserSC and hold no channel, so they are not part of the problem.

The cause is simple. A service proxy holds a channel until it is closed or aborted, and the garbage collector does not return it on a predictable schedule. Because the factory probably hands out a fresh client on every call, each call leaks one channel. Under load, or in a long-running session, this can use up the binding's concurrent-session or connection limits.

I will wrap each gateway call in try/finally and call a CloseProxy helper in the finally block. I need to check that this helper is reachable from this class, that it calls Close when the channel is healthy, and that it calls Abort when the channel is faulted. I am choosing this over a using block, which the IDisposable client type might seem to invite. Dispose on a faulted proxy calls Close, which throws, and that new exception would replace the real service fault before it reaches the existing catch (System.Exception ex) handlers. Those handlers are there to report the original error. The helper also keeps the cleanup policy in one place instead of spreading Close/Abort logic across seven methods. I am not moving to a shared, long-lived client either, because that would change threading and fault-recovery behaviour that the factory's per-call design currently takes care of.

The wrapping is deliberately narrow. Only the gateway call goes inside the try, and the assignment to response or result stays exactly as it is, so return values do not change. If the call throws, the finally block closes or aborts the proxy, and the exception then continues to the surrounding catch as it does now. The one risk is the helper itself throwing from the finally block and hiding the first exception. That is why the helper must swallow or absorb close failures by aborting, and I want to confirm that before relying on it. Client creation stays outside the try, so a failure in GetMastersSrvClient still goes straight to the outer handler with nothing to clean up.

No other file needs to change if the helper already exists. The local branches stay exactly as they are. I should also look through the rest of the file for any other gateway calls that have the same leak, so the fix covers all of them.

A test should use a fake or mockable gateway client and check three things for each method. The proxy is closed after a successful call. It is closed or aborted when the call throws. The caller still gets the original exception and not one raised during cleanup. A separate case with the branch and cloud flags turned off should confirm that the local path never touches the factory.